The string helpers for encryption, Base64 coding and hashing default to ASCII, so text such as "café" does not survive a round trip. They also treat whitespace-only input as empty and return nothing for it. Text should round-trip intact, with UTF-8 as the default, and only a truly empty string should be treated as empty. Hashing a file should also work while another process has it open for reading.

In this class, Encrypt(string) and Decrypt(byte[]) fall back to Encoding.ASCII, both in their one-argument overloads and when a null encoding is passed. Encrypt also returns an empty array for any string.IsNullOrWhiteSpace input. ASCII replaces non-ASCII characters, so "café" decrypts to something else, and a string of spaces encrypts to nothing. I am switching every default to Encoding.UTF8 and narrowing the guard to string.IsNullOrEmpty. The Base64 coder and the Hasher get the same fix so all three classes behave alike. The MD5 and SHA1 file Sum methods should open with FileAccess.Read. Without that, the default access requests write access, which probably fails while another handle shares the file for reading only.

I also see a bug in the decrypt loop. It sets lastByte from byteArray[BlockSizeInBytes-1] no matter how many bytes the read returned. On a short final read that index holds stale data from an earlier pass. It should take byteArray[read-1], and only when read > 0. Tests should round-trip "café" through aes and CoderBase64. They should check that the string hash of "café" matches HashMD5.Sum, and hash a file while a File.OpenRead handle is still open. Existing data encrypted as ASCII stays compatible only for pure-ASCII text.